Listener objects that want server events have no way to be hooked up yet. Registering an object should find its handler methods, those marked with both the listener and the event attribute, so that each incoming event whose listener and event names match reaches the right method with its arguments decoded. Without this, event dispatch cannot work at all, and clients cannot react to anything the server pushes.

Right now the event listener wrapper holds a map from endpoint to method and the listener object, and it can answer HasEvent by building an endpoint from an EventResponse. But nothing ever fills that map. The wrapper, its EventEndPoint key and its EventMethod entries have no constructors, so their readonly fields are never set. The new RpcEvents class calls new EventListenerWrapper(eventListener) in AddListener, so that constructor has to exist. HasEvent also needs EventEndPoint(eventResponse) to exist.

My plan is to scan the listener's type once, at registration, over instance methods both public and non-public. A method counts only if it carries both [EventListener] and [Event]. It is keyed by the pair of attribute names and stored with its parameter decoders. Each EventMethod builds one FromByteMethod per parameter up front, so dispatch does not repeat reflection work. The endpoint gets a two-name constructor, and the EventResponse constructor chains to it using ListenerName and EventName, so both paths build keys the same way. Equals and the hash then agree on those two fields.

Some edge cases. A method with only one of the two attributes is skipped. Static methods are excluded by the binding flags. If two methods map to the same pair, the later one quietly wins, because the dictionary indexer overwrites. Private methods declared on a base class probably will not be found by GetMethods, which is worth checking. A parameter type that FromByteMethod cannot handle would probably fail at registration rather than at dispatch.

Tests should check that HasEvent is true for a method with both attributes, that a method with only one attribute is ignored, that a non-public handler is found, and that a matching event reaches the method with its arguments decoded.